The local id variable in the quote composition printing code is named `idddd`, which says nothing about what it holds. The same placeholder name is used for a different id in the sales detail view model. Readers have to trace back to the assignment to learn which id it is. The variable should have a name that states which kind of line id it carries. Behaviour must stay exactly the same.

In the quote view model, the code reads `Selecteddet.detcdevisid` dynamically and casts it to long into `idddd`. It then uses that value in two places. The first is the filter on `composantcdevis`, combined with `Myproduitid` and ordered by `priorite`. The second is an argument to `mycalcul.Printcompositioncdevis`, alongside `Mydocumentid`. The name hides that this is the quote line id. That matters next to `Mydocumentid`, because a mix-up between the line id and the document id would not stand out. I rename it `iddetcdevis` so it mirrors the property it comes from. A generic name like `lineId` would not fit, because the sales view model uses the same `idddd` pattern for `detccid`, and that one becomes `iddetcc`. Following the source property name keeps the two parallel.

This is a pure rename. The cast, the query and the argument order stay the same. Every use has to change together, or the code won't compile, which is the only real risk. I should also search for other `idddd` occurrences in the project that may need the same treatment. No new test logic is needed. At most, an existing print test that checks components are filtered by both product and line id should still pass unchanged.